Across the forms and communication code, the largest supported axis count is written as a bare 4 in many loops and range checks. It should come from one shared definition so the limit stays consistent and can be changed in one place, with no change in behaviour.

In this form, two loops walk axis indices from 0 to 3, building control names with the suffix i + 1 (for example "txtOffset" and "txtPush") and finding them with Controls.Find. The first loop's comment says only axes below m_nAxisNum are touched and that later fields keep the Enabled state ChangeEnableAxis gave them. The 4 is the number of per-axis control slots, not the configured axis count. Other places use the same number: command builders, device list rebuilds, INI write-back and range checks on axis indices. I will point all of them at one shared maximum-axis constant in Common. Using m_nAxisNum as the loop bound is not the right fix, because these loops deliberately visit every slot and check the configured count inside the loop.

The constant must stay 4, or the per-axis command strings and lookups of controls named 1 to 4 will break. A test should check that output is unchanged: the same commands are sent, the same fields are enabled, and with fewer configured axes, fields beyond the count are still not re-enabled.